The drawing code in this partial class of EVENT_PROCS, which covers sizing the field, copying the desktop background and painting the room walls, floor and gradients, is hard to read. Many locals have cryptic or misleading names: a brush called LimeGreenSolidBrush is created blue and paints the floor, and short names like PFV, PFO, PS, PB and PG say nothing. There are also needless casts, inconsistent qualifiers and a redundant nested region. I want this tidied so the code reads clearly in its own German naming style. Rendering and error handling must stay exactly as they are.

The code works, but reading it costs more than it should. Groessen sizes the playing field from a base of 192×200 scaled by Raumfaktor. It centres the field in the client area, builds HintergrundBitmap one pixel larger than the field and draws it into BGlobals.BitmapGrafik. The desktop-copy path turns the field's client corner into screen coordinates and calls CopyFromScreen. Raumgrafik fills the walls and the floor, and the gradient routine fills the lower, upper, left, right and inner-floor polygons, each with its own PathGradientBrush. None of this logic needs to change.

The problem is the names. The base size is a Point called PG. The screen point is ETscreenpoint, which mixes English with an unclear prefix. The floor brush is called LimeGreenSolidBrush, but it is constructed with Color.Blue and later gets its colour from a diffused Lime. The name misleads at the point where you first read it. The gradient brushes PFV, PFO, PS, PB and PBoden line up with the comments "Unten", "Oben", "Links", "Rechts" and "Innenboden" only if you already know the mapping. PS for the left wall and PB for the right one are especially opaque. I'll rename them to Grundgroesse, Bildschirmpunkt, BodenPinsel, and PinselUnten, PinselOben, PinselLinks, PinselRechts and PinselBoden. That keeps the German vocabulary the surrounding identifiers already use and ties each brush to the surface it paints. Every rename is local to a method or a using scope, so nothing outside the method can depend on it.

Next come the casts. The Bitmap construction and the DrawImage call wrap SpielfeldRect.Width + 1, SpielfeldRect.X and similar values in (int)(...). Elsewhere SpielfeldRect.Size is handed straight to CopyFromScreen, and Width is assigned from Raumfaktor.X times an int. So SpielfeldRect is probably a plain Rectangle with int members, and the casts do nothing. I'll confirm the field's type before dropping them. If it turns out to be a RectangleF, the casts change the overloads chosen and must stay.

The two catch blocks call BGlobals.BPrj.Ausnahmeprotokollierung, while this class already uses BPrj unqualified for BackColor and PointToScreen. I'll make them consistent and use the short form. I still need to check that the unqualified BPrj resolves to the same instance as BGlobals.BPrj in this class, and is not a different member with the same name. The true/false arguments to the logging calls stay as they are, since the comment there explicitly contrasts them.

The file also ends with two #endregion lines, and the inner one closes "Grafik/Zeichnen des Spieles". That region opens just before Groessen and runs to the end of the class, nested inside an outer region that covers the same ground. I'll drop that inner pair, keeping the outer #endregion so the region directives still balance. I considered the alternative of keeping the region and renaming nothing but the brush. I rejected it because the other short names are just as unhelpful, and a half-done cleanup leaves the inconsistency in place.

No behaviour changes are intended, so the main check is that the project compiles and nothing else in the partial class refers to the old local names. Locals can't be seen from other files, but a neighbouring method in this file could reuse a name such as Bildschirmpunkt in an enclosing scope, so I'll look. A useful test renders the background at a fixed client size and Raumfaktor, both in windowed mode and with the desktop copy path, and compares the HintergrundBitmap pixels and dimensions (Width + 1 by Height + 1) before and after the change. The test should also confirm that an exception inside either drawing routine is still logged and swallowed, and that the thread lock is still released in the finally block.